The fields of GameprayData that record a run's figures have names that are hard to read and search for. Examples are NUMBARO_GURABUSU, NUMBARO_TWEAKSO, GAMO_SUKORO, MEDAR_WON and COMPURITADO_CHARENGE. Anyone reading the gameplay, profile or test code has to guess what each one means. They should have plain English names that say what they count. Behaviour must not change, and every use in game code and tests has to follow.

GameprayData holds the static counters a run fills in. GamePlayManager increments the grab, tweak and takeoff counts and adds to the total rotation. EndRunScreen writes the score, the medal and the completion flags. PlayerPreferencesRevamp.ManageRun, checkHS and AddTricks read these fields back into the profile. The names are misspelled, like NUMBARO_GURABUSU for the grab count and ROST_BAIR_SCOLE for the lost bail score. That makes every reader and writer harder to follow. I am renaming the fields themselves, not adding aliases, so only one name exists for each value. NUMBER_GRABS, NUMBER_TWEAKS, GAME_SCORE, MEDAL_WON and similar names read directly. The E_MEDAR_TYPE enum keeps its name for now. Renaming it reaches further and can be done separately.

The renames are static fields, so the compiler finds every missed use. Fields set by name from outside C#, through serialized data or reflection, probably do not exist, but that still needs a look. In this test file the grab-count assertions move to NUMBER_GRABS and the tweak-count assertion moves to NUMBER_TWEAKS, with the expected values unchanged. The GameTest reset and ProfileTests.RunEnds follow too. The tests should keep passing with identical counts, which shows the renames left behaviour unchanged.